The view-layer tests repeat the same plumbing in many places. Publishing an event means resolving the Prism event aggregator, looking up the right `PubSubEvent<T>` and calling `Publish`. Getting a card-index plugin means resolving `ICardIndexPlugin<TRow>` under the plugin class's name and casting it. Each test file also keeps its own copies of small helpers, such as turnover-parameter XML builders and row readers. This noise hides what each test checks and invites copies that drift apart. Tests should publish events, obtain plugins and read rows through the shared test host in one short call, with unchanged behaviour.

In the markers tests, the parameter-change helper resolves `IEventAggregator` and publishes `ParametersChangedEvent<AccountsMarkersParameters>` through `GetEvent<PubSubEvent<...>>()`. The JPK settings test does the same for `JpkKrPdSettingsChangedEvent`. The top-plugin test resolves `ICardIndexPlugin<AccountsMarkersTreeRow>` keyed by `nameof(AccountsMarkersCardIndexTopPluginViewModel)` and casts it before passing it to `host.Attach`.

The declarations tests follow the same pattern. Their plugin test also builds an `EventPubSubManager` by hand and assigns it to `SignalManager`. The turnover tests keep a private `Parameters` helper and an internal `Rows` helper that other files would need as well.

Nothing is broken. The problem is duplication. I am moving the plumbing into the `TestHost` extensions so every file calls it the same way:
- a generic publish on the container,
- a plugin lookup that takes the row type and the plugin type and does the keyed resolve and cast,
- `Rows<T>`,
- the parameter-XML builders.

I prefer typed extension methods over a shared base class. The host is already an `IContainerProvider` with extensions like `Execute` and `Attach`, so new helpers fit that style.

Several details matter:
- Publish must go through exactly `PubSubEvent<T>` for the event's own type. Otherwise view models subscribed to that event never fire and the `Eventually` wait in the markers test times out.
- The plugin lookup must keep using the plugin class's name as the registration key.
- In the declarations test, `plugin.SignalManager` should be set by `Attach`. I still need to confirm that before dropping the manual `EventPubSubManager`.
- Once the plumbing leaves this file, `Prism.Events` and `Sage.PL.Common.Interfaces.CardIndex` are no longer needed here. `Prism.Ioc` stays for `Resolve`.
- `Execute` loses its unused `dataXPath` parameter, so I need to check that no caller passes it.

The existing tests are the check, so no new assertions are needed. The marker tree must still reload after a parameter change. The JPK settings event must still switch on the KR override. The top plugin must still count the flag change and open the form.